The "save" button (BOY_65) on this form builds its file dialog from the filter type for the Crystal report save format. The dialog should instead offer the Crystal export types, in the order PDF, Word, Excel, RTF, other, so the chosen format and file type stay in line. The form should also stop depending on the XML report function's namespaces, which it no longer needs.

When BOY_65 is pressed, the handler reads a CrystalReportSaveFormat from combo box BOY_63 and opens a SaveFileDialog. Its Filter comes from CommonDialogFunctions.GetFilter(CommonDialogFilterTypes.CrystalReportSaveFormat). The comment there says FilterIndex is 1-based and follows the order of the filter string: PDF 1, Word 2, Excel 3, RTF 4, anything else 5. So whichever filter type I pass must produce exactly that order. I'll pass CommonDialogFilterTypes.CrystalReportExportTypes instead. I need to check in the dialog helper that this member exists and yields that sequence. Otherwise the preselected index points at the wrong file type. The comment still names the CrystalReportSaveFormat filter, so I should look at whether its wording needs to follow. A test should pin down that each save format selects the matching FilterIndex and extension.

The XmlReport Control, View and Model usings are probably dead here, as the XML report function is probably being taken out elsewhere. I'll drop them and let the compiler confirm nothing in this form still references those namespaces. The other usings stay as they are.